The two getContactListByCustomerSupplier overloads each store the NHibernate query result in a temporary list variable just to return it on the next line. This clutters the DAO and differs from the direct-return style wanted across the Commons data access classes. Behaviour must stay exactly the same.

Right now both overloads of getContactListByCustomerSupplier build an HQL query over ContactVO with a left join fetch on CustomerSupplier. They bind the "%search%" pattern, mark the query cacheable, call List<ContactVO>() and assign the result to a local IList<ContactVO> list before returning it. The local adds nothing. It is never inspected, logged or changed. The sibling DAOs I am cleaning up at the same time (branch, classification, control details, project, fixed asset) have the same assign-then-return pattern, so I want one consistent style. I am leaving the query text, parameters and caching exactly as they are.

The fix is to return the fluent chain directly. I considered switching these methods to LINQ, as GetByAll in the branch DAO does, but that would risk changing the generated SQL, the fetch join and the caching behaviour, so I keep the HQL. There are no edge cases, because the result object is the same. An existing query test, or a quick check that the same rows come back for a sample search and for a customer id, is enough to confirm nothing moved.